Every time the app goes to the background, the local push reminders (daily quest, weekend race and the like) are scheduled again on top of the ones already pending. After a few pauses the player gets duplicate notifications. Each pause should leave exactly one set of pending reminders.

When the app pauses, LocalPushManager records LogOffTime and builds reminders from GameConfig's LocalPushMessage packages, along with the daily reward time, and schedules each one through EtceteraAndroid. Nothing clears the earlier batch first. A pause, resume and pause again therefore stacks a second copy of every reminder on the first. The simplest fix fits the existing flow: call EtceteraAndroid.cancelAllNotifications() in the isPush branch right after LogOffTime is recorded, before anything is scheduled. I'm not trying to match or update individual notification IDs. That would need bookkeeping the manager doesn't have. Cancelling all is probably fine as long as the app owns every local notification, though that is worth confirming.

The test fake for EtceteraAndroid probably needs cancelAllNotifications to clear its Scheduled list. In DailyTests, the existing pause case should pause, resume and pause again, then assert that Scheduled still holds exactly two entries rather than four.